Textured cross-section polygons are left out when the 3D scene works out its overall bounds. A scene that shows only such polygons, or in which they reach past the other objects, gets extents that do not cover them. Framing and zoom-to-fit then miss or clip them. Their points should widen the scene bounds just as other drawn objects do.

In the polygon class, the loader walks the point arrays and splits the stream into runs wherever the part key or primary id changes. Each run becomes one ring group. That loop never updates minPoint and maxPoint, so GetMinMax has nothing from these polygons to report, and the scene extents ignore them. The simplest fix is to widen the bounds per point inside that same loop, next to the count increment. Every point is visited there exactly once, whichever run it falls in. A second pass over the ring groups would repeat work, and computing the bounds lazily inside GetMinMax would need the raw arrays kept around. I also extend the loop comment so it says each point feeds the bounds.

The test builds a PolygonsWithTextures3D from a faked IGeometry service. The fake returns the "Polys" object as a square from 0 to 10 at elevation 5, with one primary id and texture value 256 for every point. The test seeds pmin with large values and pmax with negative large ones, calls GetMinMax, and checks all six coordinates. The flat Z is the edge case: min and max Z must both come out as 5. The test does not check whether GetMinMax merges into the values it is passed rather than overwriting them.